Several test classes for match-3 levels each carry their own copies of the same helpers. Each one finds the board and its host controller through the activity's context seeker. Each one lists the board's valid cells, and each one leaves a level through the exit window's exit action and then waits until the world is back. PrelevelBoosterTests and PowerUpPurchaseTests repeat what LevelTests already does privately. The copies can drift apart, and every new test adds another one. The wanted result is that all these test classes share one definition of each helper, with the tests behaving exactly as they do now.

LevelTests has private helpers: Board() and Controller() find the PlayBoard and the Match3HostController through IContextSeeker on the current activity, and Shown<T>() waits until a fragment of type T is active and returns it. SwapOnce builds its own list of cells. It ranges over board.Width and board.Height and keeps cells where IsValidCell is true and an item is present. PrelevelBoosterTests builds the same coordinate list with only the IsValidCell filter. It also inlines the exit sequence: call OnExitPerformed on the activity as FragmentMatch3Exit.IEnvironment, then wait for Match3Manager's state to be None and the activity to be ActivityWorld. PowerUpPurchaseTests has its own Leave() with that same body, and its own polling for an active FragmentUniversalPurchase, which is Shown<T> written out by hand.

LevelTests already acts as the shared base, since other classes call LevelTests.StartInTheWorld. So I'll widen Board, Controller and Shown from private to internal there, and add two internal helpers next to them. Cells(board) returns the valid cells as a list. I'm separating it from the item filter so both callers can use it, and SwapOnce adds its own item check on top. LeaveForTheWorld() is the exit sequence. I'm not creating a separate utility class because LevelTests is already the place other tests reach into.

Neither shared helper changes behaviour. Cells must keep the holes out (the IsValidCell filter), and it must return a List. PrelevelBoosterTests builds Bombs() over the list once and then calls it again inside GameRun.Until, so it has to be a concrete list and not a query that reruns each time. One thing to check: the purchase test's own polling used SingleOrDefault inside the wait. Shown waits for Any and then calls Single, so it fails loudly if two purchase fragments are active at once. That should be fine.

The callers then change. PrelevelBoosterTests uses LevelTests.Board, Controller, Cells and LeaveForTheWorld. PowerUpPurchaseTests drops its Activity() and Leave() helpers and the usings it no longer needs, System.Linq and the Activities namespace. No new test is needed. The existing level, booster and purchase tests have to keep passing unchanged, since they already check the cells, the exit and the purchase window.